Zoom resetting and stepping in the main form break on systems whose decimal separator is not a comma. The zoom value is set and adjusted using comma-formatted text, so outside such locales it fails or goes wrong. Zoom should work the same whatever the regional settings.

Today the reset path assigns "1,00" to SettingsMod.Zoomer.Value, and the zoom-out and zoom-in handlers do `-= "0,01"` and `+= "0,01"`. VB converts those strings to numbers with the current culture. With a period as the decimal separator, "0,01" either fails to convert or is read as 1 (the comma taken as a group separator). The step then jumps wildly or throws, and the handlers' error path fires. Zoomer is probably a NumericUpDown with a Decimal value, so a numeric literal fits naturally. I'll use 1 for the reset and 0.01D for the steps. That keeps the arithmetic exact and independent of locale, which is better than switching the strings to a period form, since that would break comma locales instead.

After each step, the code still turns Value into text, replaces "," with ".", and parses it with Val. That round trip relies on ToString output and stays as it is here; it probably deserves a later look. A test should set a period-decimal culture and check that one zoom-in from 1 gives 1.01 and that the reset gives exactly 1. It should also check that stepping at Zoomer's minimum or maximum is still bounded by the control.